In the exam-guidance service code, the local variables that hold the deserialized API response have misleading names. The single-item result is called `erros` ("errors") even though it carries the exam data. The list result for option 2 is also called `erros`. Anyone reading the method assumes these objects hold error information, and that makes the mapping into `ExameOrientacao` harder to follow and review. The variables should be renamed so they say what they hold. Behaviour must not change at all: the same fields map the same way, and null handling and counts stay as they are.

Right now the method deserializes the HTTP result differently depending on `opcao`. For options 1, 3 and 4 it reads one `ExameOrientacaoWApi_Item` into a variable named `erros`. Option 1 copies `totalExames` into `numeroExames`. The other two fill an `ExameOrientacao` from fields such as `cdExame`, `noExame`, `instrucoes` and `localColeta`. They turn null flags into empty strings, and they use an empty `noExame` to set `numeroExames` to 0. For option 2 it reads a `List<ExameOrientacaoWApi_Item>`, also named `erros`, and walks it to build `listaExames`, skipping the loop when the list is null.

The trouble is the name alone. Nothing in either branch treats these objects as errors. They are the payload. A reader who sees `erros.noExame` or `foreach (... in erros)` has to stop and work out that "errors" means "data". That cost adds up, because the same block decides several outputs.

I'll call the single object `dados` and the list `itens`. Both are short Portuguese words that match the rest of the code. Using two different names for the two branches also makes it obvious which branch is the object and which is the list, something the shared name `erros` hid. I thought about removing the redundant `new ExameOrientacaoWApi_Item()` that gets overwritten right away. I also thought about merging the null-coalescing into `??`. I'm leaving both alone: this is meant to be a pure rename, and keeping the statement shapes the same keeps the review trivial. The `PaginaMaisInfo` line that later swaps in `nomeArquivo` keeps its logic too. Only the variable it reads from changes.

Edge cases stay the same because no expression changes. A JSON `null` body for option 2 still gives a null list, so `listaExames` stays empty. A missing `totalExames` still leaves 0. Every `aoAgendamento`, `aoAutorizacao` and `aoAtivo` null still becomes "". One thing I have to watch is that every use of the old name gets renamed inside its own scope. The two `erros` declarations live in separate `if`/`else` blocks, so renaming them differently cannot cause a clash. A missed reference would simply fail to compile.

The same cleanup belongs in the sibling service classes that copy this pattern with names like `_Bens` or `into` for deserialized results. Those should become `itens`, `plano`, `planos`, `planoBenef`, `cliente` and `solicitacao`. In one place an `HttpClient` is misleadingly called `httpResp`, and it should become `httpClient`. I'll do those alongside so the naming is consistent across the services, again with no change to logic. I still need to check whether any other service uses such names in places I haven't touched yet.

Since nothing about behaviour moves, tests should confirm exactly that. For option 1 a fixture with `totalExames` should give that count, and one without it should give 0. For options 3 and 4 a response with an empty `noExame` should set `numeroExames` to 0, and null flags should come out as "". For option 2 a `null` body should give an empty `listaExames`. Running these before and after should give identical results.